Pressing the slider's handle and moving the pointer just a pixel or so sometimes counts as a drag. Then the handle and the values change when they should stay put. A small jitter on the handle should be ignored, just as it already is on the background box.

The mouse-move handler decides whether the press has left the 2-pixel threshold. It does this by comparing e.X and e.Y against mouseDownPoint. The handler serves both bgPanel and handlePanel, but mouseDownPoint is in bgPanel's coordinates. When the event comes from handlePanel, e.Location is relative to the handle. A press near the handle's corner then looks far from mouseDownPoint, so mouseInsideThreshold flips to false almost at once. The fix is to put the pointer into bgPanel space before comparing. When the sender is handlePanel, I add handlePanel.Location to e.X and e.Y. Otherwise I use e.Location as it is.

I only convert the pointer here and leave how mouseDownPoint is stored alone. That keeps the change to this one comparison. The mouse-down path probably already does the same conversion, and I still need to check that it does. The threshold is meant to be "more than 2 on either axis", and that stays the same. The test already drags on bg from (5,5) to (7,7). It should also press the handle at (0,0) and move to (1,1), then assert that the handle location, ValueX, ValueY and the ValueChanged count are all unchanged.